Opening the context menu on a room should only display its state, but today it changes things. Setting the transparency slider to the room's current alpha fires the slider's change handler, which writes an alpha value back to the room. Each opening also creates drawing objects and colour swatch images that are never released, so GDI resources pile up over a long session. Opening the menu should leave the room untouched and leak nothing.

When the room menu opens, I map the room's alpha (0..255) onto the slider's inverted 0..100 scale and assign it to tbmiTransparency.trackBar.Value. That assignment raises ValueChanged, so trackBarValueChanged runs and writes an alpha back to the room. The round trip through the 0..100 scale only approximates the original alpha, and the write probably also counts as an edit. The existing comment admits this and treats rounding as a way to keep the write-back close. I would rather not write back at all. I'll detach trackBarValueChanged, set the value, and reattach it. A "just opening" flag checked inside the handler would also work, but that is extra state for a single assignment. Detaching assumes the handler is normally attached. If it weren't, reattaching would quietly add it, so I need to check where it is wired up.

The same routine builds two 10×10 swatches for tsmiSetBorderColor and tsmiGetBorderColor. It leaves the two Graphics objects and the SolidBrush undisposed, and it drops the menu items' previous images without disposing them. I'll dispose each Graphics after filling it and the brush after its second use, and dispose the old Image before assigning the new one. The old image may be null, or possibly an image set by the designer, which still needs a look before I dispose it. The rotatable object's colour menu and other drawing code get the same cleanup.

A test should open the menu on a room with a mid-range alpha such as 128 and confirm the room's colour is unchanged, along with any unsaved state it might set. Moving the slider afterwards must still update the room. Opening the menu repeatedly should not raise the GDI handle count.